The badge-reading worker, like its sibling scan, read and sensor workers, carries small readability problems. The repeat counter starts at a bare -2147483648 literal. The scan result is declared as null and then assigned on the next line. This is a behaviour-neutral tidy-up so the code reads plainly and matches across the DocInterfaceFunctions workers.

Right now mLRB_RepeatCount is initialised to -2147483648. That is the smallest int, but a reader has to count digits to see it. Int32.MinValue says the same thing by name and compiles to the same value, so nothing changes in how the counter behaves. The same goes for _readResult. It is declared as a null PersonalBadgeResultInfo and then overwritten straight away by Scan_ZENDENIX.IdentifyPersonalBadgeID. The null is never seen, so I can fold the call into the declaration. This is all inside the same try block, so exception handling stays as it is.

I'm applying the same cleanup across the sibling workers: the UHF scan, identify, read, write and sensor counters. Where they exist, I'm also dropping the redundant (object) casts and swapping the bare protocol case labels for the SystemFamilyConstants names. No new test is needed. Existing tests should still pass unchanged, and the badge-read event should fire with the same result, including when mLRB_NotifySuccessOnly is set.